The tuner works out a periodicity value on every frame, even though only the aperiodicity getter ever reads it, and most frames nobody asks. That is wasted work in the per-frame path. The getter should give the same value for the last tuner frame, computed only when someone asks for it.

Right now, after RunTuner fills tunerPitch and tunerPeakiness, the frame update also calls ComputeTunerPeriodicity(tunerPitch) and stores the result in tunerPeriodicity. The only reader of that field is getCurrentPureYinAperiodicity, which just returns it. So the cost is paid on every tuner frame whether the value is used or not. I can drop the field and its per-frame assignment, and have the getter call ComputeTunerPeriodicity(tunerPitch) itself. I keep using the stored pitch rather than re-running the tuner, so the value stays tied to the last frame's pitch. I also adjust the doc comment to say this.

The risk is timing. ComputeTunerPeriodicity probably reads the analysis buffer. I need to check that the buffer still holds that frame's samples whenever the getter can be called, and is not moved on or overwritten before then. Callers that query several times per frame now repeat the work, which is probably acceptable. Before the first full buffer, the old getter returned the field's default, but now it runs the computation with the initial tunerPitch. I must confirm ComputeTunerPeriodicity copes with that. A test should pin the getter to the same value the per-frame computation gave, and cover a call made before any frame.